The logging vault provider writes the full session cookie to the debug log every time it is read or set. Anyone who reads the debug logs can see a live session credential. The debug log should still record these accesses, but never the cookie value.

The Cookie property on LoggingVaultProvider passes straight through to UnderlyingVaultProvider. Both the getter and the setter join the actual value into the LogDebug0 message, and the doc comment even says so. The cookie is the session credential, so debug logging sends it to wherever the logs end up. The getter and setter should keep logging as they do now, but print a fixed "***" in place of the value. The value returned and the value handed to the underlying provider stay exactly as they are. The setter's order also stays: it sets first, then logs, so nothing is logged when the setter throws. I'll rewrite the summary comment so it says the value is masked.

I could log a partial value or a length instead. But even a prefix leaks part of the token, and a length tells a debugger very little. A constant is simplest. Other logging wrappers probably log tokens the same way and need a look. A test should capture the log output for a get and a set. It should assert the cookie string never appears and "***" does, and that the getter still returns the underlying value.